In the settings grid, the three Global log path settings (the activity log, the inventory log and the upload log) open a folder picker when the user clicks the browse button. Their descriptions ask for a file, and the setting is a file path. Users should get a file picker there, so the value they choose is an actual log file and not a directory.

LogFilePath, InvLogFilePath and UploadLogFilePath each carry an Editor attribute that names FolderNameEditor as their UITypeEditor. The property grid therefore shows a folder browser, and the picked value is a directory even though each Description says "select the file where ... are logged". A comment above LogFilePath already notes this mismatch. The fix is to point all three at FileNameEditor, the file-picking counterpart that sits alongside FolderNameEditor. Once the behaviour matches the description, the comment is no longer needed. I am keeping the typed Editor attribute form and the UITypeEditor base type as they are, for consistency.

The backing fields and the setters stay as they are. Paths users typed by hand still work, and so do any folder paths already saved. Other properties in the class that really want a directory should keep FolderNameEditor, so I only touch these three. FileNameEditor probably needs the same design-time namespace import, which I should confirm. A useful test would read the EditorAttribute of each of the three properties through reflection and assert that its type is FileNameEditor.